The hero-related UI test class covers a few panels, but the item-source, god-utensil and small notice panels have no coverage at all. Nothing guards the item detail panel's sections and row jumps, the acquisition-path list's ordering and jump callback, the god-utensil slot's staggered attribute text, its tip and piece widgets, or the open/close behaviour shared by the smelter, finished-equipment and property-font notices. Add tests that drive these panels through their public setup calls and clicks. That way regressions in quality sprites, row order, callbacks or activation state show up before they reach players.

Today the test class stops after the existing hero checks, the last one asserting a horizontal sprite width of 200 and no host errors. UIDetailPanel, UIGotProcess, UIGodUtensil, UIGodUtensilTip, UIGodUtensilItem, and the three notice masters are not exercised anywhere in this file, so behaviour that players rely on can change without notice. The need is coverage, not a code fix, so all of the work stays inside the test class and I reuse the helpers the file already has: Prefab, Open, Get, Go, On, Rows, and the Ui build, click and frame helpers.

The detail panel has three UIContent sections, each with a caption, a background, a grid and a row template. Building that by hand three times would be noisy, so I add a small Section helper that builds one section under a path and wires m_item, m_grid, _cap, m_bg and the row's itemname, icon and quality. With the delegates set, I pass item data and dup data, and an empty Hashtable for god utensils. The test should then pin down that the empty section is hidden while the others are shown, and that the caption is the hashtable key. Row names and quality sprites come out in order. The 4-quality item gets "uibox_sqquality04_2" and the 2-quality item gets "uibox_itemquality02", which looks like an asymmetry worth recording as is. Clicking the second stage row reports "208:False", and the close button fires the SetCallBack delegate.

For UIGotProcess the interesting case is ordering. I set the grid to alphabetic sorting and add id 12 before id 7. Rows then need to end up named "0007" and "0012", which I read back by sorting on local position, not child order, so the test checks layout rather than hierarchy. It should also check that the disabled entry gets "uibtn5_disabled" and the enabled one "uibtn5_normal", that the dup chance text reaches the dupCount label, and that clicking the locked shop row jumps with isDup false.

For UIGodUtensil, SetAttrChangeStr with two semicolon-separated parts probably spawns labels one after another. I advance time with Host.RunSeconds(0.3f) twice and expect one label, then both. The quality background, item sprite, enhance flag, the active effect and the guid are checked directly. The tip locates its widgets by scene path, so I build those paths under an inactive root. After a frame, the name, attribute text and icon should be set and the require row should be visible. For UIGodUtensilItem, the edge case is that SetItemData(null) after real data leaves the quality sprite and the define id untouched instead of clearing them or throwing.

The three notice types share a shape: an m_close button field and UIMaster's Show and Close. I loop over the types, add each component by reflection, and set m_close through GetField. Activating the root must leave it inactive, because the panel hides itself until shown. Show with a callback activates it, and a click on close counts once. Close invokes the close callback with false and deactivates the root.

Every test ends with Host.Errors empty, so a log error inside any panel fails the test even when the visible assertions pass. Timing values are tied to the frame and second helpers, so I keep them minimal. The later attribute-label check after the second interval is the one most sensitive to the panel's internal interval.